The migration test for writing a model-1 file to a model-2 care phone builds its own FormMigtool, fills in its fields and calls Form.Migrate directly. It never goes through the dialog, so it does not check what a user actually gets. The test should drive Tools > Migration the way a user does and then check the device's EEPROM.

Today this test calls FilesTests.Migration, which constructs a FormMigtool with the pelladex. That helper sets configInput, isInputFile, isOutputFile and filename by hand, calls LoadConfigFromTarget and sets isValidated. The test then calls Form.Migrate on the result and merges migtool.configOutput into the expected image. Because the expected value is taken from the tool's own output, the test mostly checks itself. The wiring between the form's buttons, the file dialog and the output choice is never exercised. The companion change replaces that helper with FilesTests.Migrate(form, input, output). It answers the modal dialogs as they open: it types the input name into the Open dialog, picks the care phone when output is null, then migrates.

Since I no longer get the tool's output object, I build the expected image independently. I start from the current EEPROM and merge in the model-2 template, which means making Template internal. Then I merge the input file, whose byte at 0x200 is 1. The separate check that configOutput has 1 at 0x200 goes away. That byte still has to land in the EEPROM through the final comparison over 0x8000 bytes. I am assuming the migration result is the template overlaid with the input's blocks on top of the current EEPROM. That assumption deserves a look if the assert fails.